The test database helper's Scalar and Execute take only a raw SQL string, so tests build queries by concatenating ids and config values. Meanwhile another test helper already runs parameterized @p0, @p1 queries with its own copy of the binding loop. The database helper should accept parameter values as well, and the duplicate binding code should go.

Right now TestDatabase.Scalar and Execute open a SqlCeConnection and run a bare SqlCeCommand built from the string alone. Tests that need a value splice it in, as in "report_id = " + reportId or a quoted smtp.Port. A separate helper elsewhere in the tests already takes sql plus values. It binds each one with AddWithValue as "@p" + i, and that loop appears twice over.

I'll give Scalar and Execute a params object[] values argument, so existing calls with no values still compile and just bind nothing. The binding loop moves into one internal static Command(connection, sql, values) on TestDatabase, and the other helper calls it too, so its loop isn't kept as a second copy. Callers then switch to @p0/@p1 placeholders. The SMTP port becomes a string value because config_value holds text. A test should check that a parameterized Scalar returns report_last_run for the given report id and that a parameterized Execute updates the CONFIG rows.